When a tax rule's code fails to compile, the errors go only to the console and the rule silently does nothing. Users get no feedback on why the rule has no effect. Compile errors should be shown to the user through the application's normal error display.

Today `Apply` builds a compilation and emits it into a MemoryStream. When `result.Success` is false, it prints every diagnostic with `Console.WriteLine` and returns early, so no step runs and no callback fires. In a UI application nobody watches the console. From the user's point of view the rule just has no effect, and nothing says why. The project already has an error display helper, `TALTELIO.Extentions.Loc_Extentions.ShoError`. The odd spelling of the name is unclear, but it is what the rest of the code probably calls. Reusing it keeps error presentation consistent, so I won't build a separate dialog or throw an exception that callers may not expect.

I'll keep the console output and the early return exactly as they are, and add one `ShoError` call before the return. It gets a message starting with "Compilation failed: " and the diagnostics joined by `Environment.NewLine`. I'll filter to `DiagnosticSeverity.Error` so warnings don't clutter the message. The console still receives everything. This needs `System.Linq` and the Roslyn `DiagnosticSeverity`; both are probably already imported, but I should check. I also need to confirm that `ShoError` accepts `this` and an empty third argument. The comment above the emit call should be updated to mention the new behaviour. A test should check that a rule with invalid code triggers exactly one error display listing only the errors, and that no callback is invoked.